EquipFenjieCtrl, the equipment-melting screen controller, has a few spots that are more roundabout than they need to be. When it fills the bottom grid of the player's equipment, it looks up its own component on its own GameObject to get a parent reference for each row. BeforeEquipFilter keeps an intermediate list variable it does not need. isChosen wraps a boolean in an if/return true/return false block. Please simplify these so the class reads more directly. The grid pooling, the filtering and the chosen checks must behave exactly as they do now. This is part of a wider tidy-up that removes the same redundant patterns from other UI controllers.

In the bottom-grid refresh, the code calls gameObject.GetComponent<EquipFenjieCtrl>() and passes the result as parentCtrl. It goes to InitOrRefresh on reused EquipItemWithCheckCtrl rows and to EquipItemWithCheckCtrl.Show for new rows. Since this method runs on an EquipFenjieCtrl, that lookup probably returns the running instance itself. It could differ only if a second EquipFenjieCtrl sat on the same GameObject. That would be odd, and it is worth a quick check in the prefab before relying on it. If there is only one, passing this gives the rows the same parent. It also drops a component lookup on every refresh.

The other two spots are plain tidying. BeforeEquipFilter can return EquipSystem.GetInstance().getCanMeltEquips() directly, without the local variable. isChosen can return _chooseEquips.Contains(equip) directly. Neither changes the result. The same "== \"1\" ? true : false" and duplicate-initialisation patterns show up in the KuaFu controllers, CardEquipCtrl and EquipHangUpCtrl, so I am cleaning those up together to keep things consistent. Within this file, I am leaving the pooling logic alone. That includes the running _index counter, which the comment says is never reset across refreshes, the checkDic.Add calls, the _addDepth argument and the else branch that handles leftover rows. Only the parent argument changes.

Nothing public changes and no new members appear, so there is nothing else to update. A test should pin down three things. First, after refreshing the bottom grid, every EquipItemWithCheckCtrl, whether reused or newly shown, holds a reference to the same EquipFenjieCtrl instance. Second, checkDic maps each peid to the right row both when the equipment list grows and when it shrinks. Third, isChosen returns true exactly when the equipment is in _chooseEquips, and BeforeEquipFilter returns the same list as getCanMeltEquips.